The service invoker no longer builds against the current shared definitions. The error-number, environment-type and project-folder enums it relies on have had members renamed, and the cast of the cached WCF configuration no longer resolves to the intended type. Until this is fixed, nothing that calls web services through the invoker can build. I want the invoker to compile again and keep its behavior. That means the same error numbers on missing methods and timeouts, and the same development-mode handling. Generated proxies should land in the project's temporary folder, as the sibling invoker now does.

The invoker builds a WCF proxy from service metadata and caches both the assembly and its config path. It writes metadata to disk, always in development mode or when the file is missing, and it waits on a "configprocessing.flag" lock file. It then resolves the target method and invokes it, mapping failures to application exceptions. Every one of these steps refers to a shared enum member: EnvironmentType.eDevelopment, BaseApplicationException.ENumberError._735 and _764, and CPathManager.EProjectFolder.ServiceProxy. Those members have been renamed in the shared definitions, so the file stops compiling.

The fix is to move onto the current names. Development mode is now EnvironmentType.DEVELOPMENT, in both places that compute developmentMode: the metadata write and the lock-wait path. Method-not-found uses ENumberError.e735. The timeout CValidationException and the general WebServiceInvocationException use e764. For the proxy folder, the sibling invoker is switching from PATH_ASPNET_TEMP_PROXYS to EProjectFolder.Temporary, so I use Temporary here too. Both invokers then share one location instead of each picking a different member. The RPA code's log folder is also moving from Logs to Trace in the same sweep, which confirms the enum was reshaped rather than extended.

The cast of the cached "INTPROXYCF" entry needs a closer look. The file declares an alias, Configuration = System.Configuration.Configuration, at the top. The code, however, lives inside namespace PrireNor.Interop.ServiceInvokator, and other code imports a PrireNor.Configuration namespace. C# name lookup searches the enclosing namespaces before the compilation-unit aliases. So a bare Configuration inside the namespace probably binds to the PrireNor.Configuration namespace and never reaches the alias. I could rename the alias or delete it. Writing System.Configuration.Configuration in full at the cast is the smallest change, and it holds up however namespaces shift. I keep the alias in case other uses in the file rely on it. I also move the ServiceInvokator.Security using next to the other ServiceInvokator usings. That namespace now holds SoapSecurityHeader, so the import stays meaningful.

One edge case is the folder change. Proxies already generated under the old ServiceProxy folder will not be found under Temporary. The first call after deployment will regenerate them, which costs time but is otherwise harmless. The lock file and the proxy subdirectory are derived from the project folder, so they move along with it. The cache key is still the URL, so the in-memory entries stay valid.

Outside this file, the sibling invoker gets the same error-number and folder updates. Several RPA files need their usings trimmed or corrected, including PrireNor.EntityManager versus Prirenor.EntityManager casing and a ServiceLocator alias. Any other callers of the renamed members still need a check across the solution.

A test should confirm the assembly builds. A call to a nonexistent method should raise MethodNotFoundException with e735. A WebException timeout, direct or inner, should give CValidationException with e764, and any other invocation failure should give WebServiceInvocationException with e764. In development mode, metadata should be rewritten even when the file already exists. Generated proxies should appear under the Temporary project folder.